The object pool can only spawn straight from a loaded asset. There is no way to prepare a character or weapon once, for example by attaching extra child objects, and then have every later spawn carry those changes. The pool should be able to load a character or weapon by name, keep one hidden ready-made copy of it, and return that same copy on later requests. That copy must go away when the pool is cleared. The per-type "don't recycle" flags are also sized by a hard-coded count, so adding a pool type past that count would break them.

Today `ObjectPoolManager` keeps its pools, spawned lists and per-type state, but it has nothing that holds a prepared template between spawns. Every caller starts from the raw asset that `ResourceManager` hands back. I need a named template per prefab that callers can change once, for example by attaching children, and then use as the source for spawning. The other obvious choice is to change the loaded asset itself. I don't want that. It is a shared resource, and anything done to it would leak into every other user of that asset. So I'll instantiate a copy, rename it to the asset's name so it doesn't carry the "(Clone)" suffix, deactivate it so it never shows or ticks, and parent it with `SetObjectParent` so it sits under the right pool root like other pooled objects.

The lookup key combines the pool type and the name as "Type/Name". That way a weapon and a character with the same name don't collide. Requesting a name that already has a template returns the existing one and does not reload it, so changes a caller made to it survive. A getter that returns null when nothing was made lets callers check first. The path choice is simple: `Weapon` reads from `Prefab_Weapon`, and every other type reads from `Prefab_Character`. If the asset can't be found, I return null and store nothing, so a later call can try again.

These templates live outside the normal pool lists, so the pool's `DestroyAll` pass probably won't touch them. The routine that calls `DestroyAll(null, bUseFilter)` and clears `tempList` therefore has to destroy each stored template itself and then empty the dictionary. I skip null entries, because a template may already have been destroyed elsewhere, for instance by a scene change. `GameObject.Destroy` is deferred, but the dictionary is cleared right away, so a lookup after the clear can't return a dying object.

Separately, `m_DontRecycle` is sized as `new bool[6]`, and a comment warns that the enum values must stay below 6. I'll size it from `e_ObjectPoolType.Max` instead and update the comment. Then adding a pool type can't make `DontRelease` index out of range.

A test should check the following. Asking twice for the same type and name returns the identical object. The same name under two types gives two distinct templates. A template is inactive and parented under its pool root. A missing asset yields null and leaves nothing behind. After the clear routine runs, the getter returns null. Finally, calling `DontRelease` with the highest enum value below `Max` no longer throws.